The delimited-file data providers are cluttered with casts that do nothing. Each provider's constructor upcasts a freshly created Invoice, Customer, PurchaseOrder, Check or JournalEntry to the base accounting object just to read its field manager. Row building casts the result of ConvertToFields to a list it probably already is. The invoice and journal-entry readers cast objects to the type they already have before storing them. This noise makes the code harder to read and hides where a cast really matters. The code should read cleanly, and writing and reading must behave exactly as it does now.

Today every provider constructor (CustomerDP, PurchaseOrderDP, CheckDP, JournalEntryDP and the invoice provider) sets m_fieldMgr by creating a new domain object, casting it to AcctObj.AcctObj and reading FieldMgr. The row builder takes obj.ConvertToFields(m_fieldMgr) and casts the result to List<DataField>. The invoice and journal-entry readers add compObj to arrInv or arrJE after casting it to Invoice or JournalEntry. compObj is then replaced with a new instance of that same type, so it is probably already declared as that type. None of these casts seems to convert anything. They only restate the type the expression already has.

Removing them is safe only if a few assumptions about other code hold, so I need to check each one before dropping the cast. FieldMgr must be inherited from AcctObj and not redeclared with new in any derived class. If it were hidden, the upcast would pick the base member and dropping it would switch to a different property. ConvertToFields must be declared to return List<DataField> and not an interface or base collection, or the code won't compile without the cast. compObj's declared type in both readers must really be Invoice or JournalEntry. If it were the base type, the cast would be needed to compile or to pick a typed Add overload. Where arrInv or arrJE is an untyped collection, the cast changes nothing either way.

I'm keeping this to removing casts and leaving the writing and parsing logic as it is. The compiler catches most mistakes here, because a needed cast fails to build when removed. The one case it won't catch is a hidden FieldMgr, so that one needs a manual look. For tests, I want each provider's default columns and their order to match what they are now. A write-then-read of invoices and journal entries should also produce the same number of objects with the same field values as before.